When LETSApp's helper programs run under Mono on Linux, they are never found when LETSApp looks for running processes by executable name. The OS reports their process name as "mono", not the program name. The lookup should also find Mono-hosted instances, so checks and shutdown for those programs work.

At present getProcesses hands the extension-stripped exe name to Process.GetProcessesByName and returns whatever it finds. On Windows this is fine. Under Mono, though, a managed program shows up with a process name like "mono", so the lookup returns nothing and any caller that checks for or acts on running instances misses them.

I still want the result by name, and I'll add Mono-hosted matches to it. I'll go through Process.GetProcesses(), and for any process whose name starts with "mono" I'll read /proc/<pid>/cmdline. I split that file on NUL and check whether any argument's file name equals Path.GetFileName(exe). Comparing by file name means it doesn't matter which path the program was started with. A process can exit between listing and reading, and /proc may not exist at all. I'll catch those exceptions and skip that process. The call site of Any probably needs System.Linq, and list building probably needs System.Collections.Generic. Something should confirm that a mono-hosted process is returned and that an unrelated mono process is not.